The kiosk Blazor views no longer line up with the shared enums they rely on. The button, theme and session code use button-capacity, stretch-mode, toast, confirmation and order-completed member names that the enums probably do not define, so the kiosk probably does not build. The references need to match the real enum members while the buttons, images, toasts and dialogs keep working as before.

In `KioskButton`, `HasText` shows a label when there is no config, when the capacity is default, or when `Config.Capacity.HasFlag(UIButtonCapacity.Text)`. For a button with no label and no child content, `EffectiveImageStyle` picks `object-fit: contain` when `StretchMode == EStretchMode.Contain` and `cover` otherwise. The enums probably name these members `UIButtonCapacity.CanEditText` and `EStretchMode.Uniform`. I point each reference at the existing member rather than add alias members to the shared enums. Aliases would mean two names for one value, and other consumers of those enums could then drift apart. The meaning I keep is that a capacity with the text flag shows a label and a uniform stretch renders as `contain`.

In the button's fallback, every mode other than the uniform one still becomes `cover`, including `Fill`. The theme's `ImageFit` maps `Fill` to `fill` and everything else, now including the former cover case, to `contain`. Those mappings differ, and that is worth a look later, but it is outside this rename. The same alignment also has to happen in the theme and in `KioskBlazorSession` for the toast, confirmation-scenario and order-completed names. Tests should check three things. A capacity that includes `CanEditText` renders the label. An image-only button with `Uniform` gets `object-fit:contain`. Other stretch modes get `cover`.